The static-gingiva patch test works out the patch's open border with its own inline edge-counting code. Other mesh tests need the same open-rim check. I want that check in one shared test helper, so that every test finds border vertices the same way. It should also fail loudly on non-manifold input.

Right now the test builds a dictionary keyed by sorted (int, int) vertex pairs over every triangle of the patch. It keeps the edges that are used exactly once and collects their endpoint vertices into a HashSet, which it then compares against the expected 9 + 9 + 4 + 4 rim points and the two runs. The logic is fine. It just lives in one test, so any other test that wants the open border has to copy it. I'm moving it into the shared synthetic-mesh helper class as OpenBorder, taking the vertex array and the triangle array, and having it return the distinct border points.

While I'm there, the helper also asserts that every edge is used once or twice. An edge used three or more times means the mesh is non-manifold, so "used once" would no longer reliably mean "on the border", and that should fail the test. The assertion stays as it is and keeps testing the same count and containment.